The VOEvent 2.0 binding classes, such as TimeInstants, Group, Field, EventIVORN and Value3, describe their elements and attributes in metadata that no longer matches the LiquidTechnologies runtime the parser is built against. Conversion types, whitespace rules and element kinds are named in a form the runtime probably does not recognise. The result is a build failure, or a parser that reads the wrong element shape. The goal is for these classes to declare their metadata the way the runtime expects, so VOEvent documents parse cleanly. The ISOTime/TimeOffset/TimeScale choice must keep behaving as a choice group.

TimeInstants is a choice group in which at most one of ISOTime, TimeOffset or TimeScale is set at a time. Its class attribute currently gives the element kind as XmlElementType.ParticleGroup. Each of the three properties carries an ElementInfoChoicePrimOpt attribute. In that attribute the conversion type is written as a cast, (LiquidTechnologies.Runtime.Net35.Conversions.ConversionType)Conversions.ConversionType.String or .Float, and the whitespace rule uses lowercase members, WhitespaceRule.preserve and WhitespaceRule.collapse. The sibling classes follow the same pattern: Group, Field and EventIVORN use XmlElementGroupType.XmlElement with XmlElementType.GlobalDefinition, and their collection properties are tagged ParticleElement.

These names probably do not line up with the enums the runtime actually exposes. The cast suggests someone tried to bridge two differently named enums. That only works if String and Float exist as members on the Conversions type being referenced, and preserve and collapse on WhitespaceRule. The runtime's own members appear to be type_string, type_float, Preserve and Collapse. For element kinds it seems to expect PseudoElement for groups and Element for concrete elements.

I would rather reference the runtime's members directly: Conversions.ConversionType.type_string and type_float, and WhitespaceRule.Preserve and Collapse. I don't want to keep the cast and patch a local enum to match. The cast only hides a mismatch, and a numeric cast between enums quietly maps by value. A wrong ordinal would then pick the wrong converter without any warning. Dropping the cast makes the compiler check each name. For TimeInstants, PseudoElement is the right element kind: the group is not a real XML element, and its children appear inline in the parent. I keep XmlElementGroupType.Choice, the "TimeInstant_Group" name, the namespace and the three boolean flags exactly as they are.

This is not a one-file fix. Every generated class in the namespace that uses the old forms needs the same treatment. That covers the AttributeInfoPrimitive, PrimitiveValueInfo and ElementInfoAllPrimMnd attributes, and the ElementInfoSeqClsCol collections in Group and Field, which move from ParticleElement to PseudoElement. Global element classes move to Sequence with Element. Value3 already uses Sequence, so its class attribute only needs GlobalDefinition changed. Other classes in the folder probably have the same pattern and still need a look. The TimeOffset float keeps Collapse, so surrounding whitespace is trimmed before the number is parsed. The string members keep Preserve.

A test should parse a VOEvent fragment containing each TimeInstant alternative and assert three things. First, only the matching IsValid flag is true. Second, TimeOffset with padded whitespace reads back as the right float. Third, ISOTime keeps its text unchanged. A Group containing nested items and a Field with its string attributes should round-trip, so the PseudoElement collections are checked as well.